In cloud mode the service starts the cloud port manager's stored ports straight away, whoever is or isn't signed in. The remembered user should be logged in first, and only then should that user's own port store be opened and its ports started. If no user is signed in, nothing should start. On logout, the user's ports should stop, be forgotten, and their store be let go. That way one account's ports never run under another account or under nobody. A refused login at startup should end the start.

Right now VsPortCloudManager only adds device and MQTT handling on top of the base port manager. Start and Recover come straight from the base class and are not virtual there. Start lists the stored ports and starts each one. Recover restarts every listed port that isn't running. Neither looks at who is signed in, and the store field is private to the base, so the cloud manager can't tell it to open or close a per-user database file. That is the root of the problem: the cloud store is per user, but nothing ties loading it to a login.

My plan is to make Start and Recover virtual in the base and widen store to private protected. Then the cloud manager overrides them. Start first awaits the remembered-user auto-login and then calls Recover. If AutoLoginUser throws on a refused login, that ends the start, as intended. Recover returns early when userManager.CurrentUser is null. Otherwise it calls store.LoadCurrentDbFile and then runs the base Start and base Recover. A public Clear calls RemoveAllVirtualPort and then CloseCurrentDbFile, for the logout path.

I take LoginHelper2 as a Lazy. The helper probably depends, directly or through the RPC layer, on things that in turn need this manager (UserCommandService already takes both), so a plain constructor dependency risks a cycle. I'd rather not put the login inside the base class, because local mode has no user.

Edge cases. Because Recover is virtual, anything that calls Recover on this manager now reloads the db file and lists ports again through base.Start. So I need to check that base Start doesn't duplicate ports that are already in the dictionary, and that LoadCurrentDbFile is fine to call repeatedly. Once logged out, Recover must do nothing. The logout RPC and the successful-login RPC still need wiring to call Clear and Recover.

Tests should pin down three things. With no current user, Start and Recover open no store and start no ports. After a login, exactly that user's ports start. After Clear, the ports are gone and the store is closed.